Tests that use a fresh station database can pick up stale policy function ids from an earlier test in the same process. UsersAccountBE keeps those ids in a static cache. Each new test station should start without cached policy ids, so its database's own ids are used and tests stay independent.

TestStation's constructor already resets several configuration singletons: ServerConfiguration, BuilderConfiguration and DigitalConfiguration. It does not touch UsersAccountBE, which holds its policy function ids in a private static field, _policyfunctions. Once that field is filled in one test, it stays filled for the rest of the process. When the next test installs a new database, those ids probably no longer match the new rows. New database-backed tests, such as a network test that installs a station, make this more likely to show up.

The field is private and static, and there is probably no public reset method. I'll clear it by reflection right next to the other singleton resets and add a comment explaining why. Setting it to null should make UsersAccountBE reload lazily, but I still need to check that it treats null that way. If the field were ever renamed, GetField would return null and the reset would throw. A test should pin down that two stations installed one after the other in one process both resolve policy functions against their own database.